When more than one table in a report definition asks for the top-level assembly row, the report does not come out right. The top-level row is stored under the assembly name, so the second table's row collides with the first. Every table that requests it should show its own top-level row and still produce its normal grouped rows.

When a table includes the top-level assembly, the report builder adds a ColumnData row for the assembly component and records its values in mColumnValuesFromPath. The comment says that row is keyed by the assembly name, not by path. The call is a plain Add, so a second table with the same request tries to insert the same key again. If mColumnValuesFromPath is a normal dictionary, that probably throws, and the report fails once two tables both want the top row. Adding to tableValues is per table and is fine. Only the shared name-keyed lookup collides.

I'll guard the insert with ContainsKey and keep the first table's entry. I'm not overwriting it, because the first table's values are what anything reading the lookup by assembly name already gets today with a single table. I still need to check what reads that lookup and confirm it doesn't need per-table values. For the test, I'll turn on IncludeTopLevelAssembly for the Materials table in the existing fixture, which also groups by material. That pins down that the Materials table's second row is the top row with an empty material and "kit-1" under Last, and the assertion expects "10", "10", "20" for the remaining columns. The existing Steel and Brass rows must stay unchanged, and the first table's top row must still read "top", "1", "10", "10".